The context method that emits the current output row is called `Qy`, and no one can tell from that name what it does. It is called from dozens of command and reader classes across the provider, which makes row emission hard to follow and review. The method should have a name that says it pushes the current result row, and every call site should use it.

Today every place that finishes a row sets values with `LD` (or fills `Qk()` with `DB`, `DR`, `Dz`, `AI`, `UH`) and then calls `Qy()` on the context to emit it. In this reader that happens four times. Two are when JSON paging is at position zero and a `meta:keeppaging` marker is set, one from `NextPageLink` and one, if the page ended and `top` is set, as `cdataoffset`. Another is when an Atom page saved no entries but has a `NextLink`. The fourth is after the response header and cookie rows are written. The name `Qy` hides that each of these calls emits a row, and that is the only problem here. Behavior is fine.

I am renaming the method to `PushResult` instead of wrapping it in a helper or keeping `Qy` as an alias. A second name for the same operation would leave both in use. Every caller has to move at once, including the command classes, the metadata builders and the SharePoint-style user and group commands, and probably more beyond those. A build is the main check: no `Qy` reference may remain. Existing tests should then show the same row counts and the same paging markers as before.